The loading screen keys its progress reset on a scene state that no longer marks the loader sitting idle between loads. The rest of the game now treats the single `SceneState.None` value as idle. The bar and its percentage text should go back to 0% at that idle point, so the next load starts from zero instead of easing down from the last value.

Today `LoadingScreenUI` resets in two places when it sees `SceneLoadingManager.SceneState.Ready`: the handler that also enables `m_PreLoadingUICanvas` on `FadingOut`, and `handleOnSceneStateChanged_Normal`. Each reset zeroes `m_ProgressBarImage.fillAmount` and the target. The second handler also writes "0%" to `m_ProgressBarText` and calls `handleOnLoadingProgressChanged(0f)`. Elsewhere, `GameManager` and `PreStartStateMachine` are moving from separate idle values (`FadeState.None`, `SceneLoadingState.Idle`) to comparing `LoadingState` against `SceneState.None`. So `None` is becoming the one "nothing loading" state. Keying the reset on `Ready` probably fires at the wrong moment now, or not at all.

I'm switching both checks to `None` rather than keeping `Ready` with an extra condition. The reset belongs where the loader has fully finished, and `None` is the value the other callers trust for that. The `FadingOut` branch stays as it is. I still need to check the rest of this class for any other `Ready` references.

A test should drive a full load back to `None` and check that the bar and text read 0%. A second load should then begin from 0.